The mdbstub grabber test builds a guide with no episode numbers, so it never checks what happens to a programme whose episode-num has no system attribute and therefore counts as onscreen. The fixture should include such an episode so regressions there get caught.

Right now the guide that Prepare writes for the mdbstub run has two programmes. One is "Garden Hour", a Lifestyle episode with a sub-title, a director and an actor. The other is "City of Glass", a Movie. Neither has an episode-num, so the run never meets the default-system case. Under XMLTV, an episode-num with no system attribute is treated as onscreen. That makes it free text rather than something like xmltv_ns, and code that assumes a system, or tries to parse the value, could go wrong on it without any test noticing.

I'm putting a bare S02E03 on Garden Hour rather than on the movie, because an episode with a sub-title is where an episode number naturally belongs. I place it after category, in line with the element order, and add a comment saying it is onscreen, since the missing attribute is easy to overlook. The assertions further down in this test still need a look, to confirm they hold and to pin down how this onscreen value is carried through.